Two comments in the test setup for SuperBrowser.Tests are out of date. They say the app's analytics and the platform services are stubbed because AndroidApp.cs and the app are "not built yet". That no longer describes the reason. The comments should explain that the logic's tests run without the started app, so readers don't chase a missing build step.

Right now the setup makes an AndroidApp instance through Activator.CreateInstance with IntPtr.Zero and DoNotTransfer. It then gives NativeIMP.Init a DispatchProxy of IStatisticsAnalysisModel backed by Unrecorded. The comment over that call says the analytics need AndroidApp.cs, which is not built yet. The summary on the Recorded proxy also calls its platform services part of an app that is not built yet. Those notes suggest something is missing from the build, but the actual reason is different. The logic's tests run without a started app, and the started app is what AppDevice has. StatisticsAnalysisModel reports through that started app, so in these tests nothing gets recorded.

The fix is to reword only these two comments. The setup itself stays as it is: Unrecorded for analytics, and Recorded answering true, or a finished task, with false for the methods in Refused. I leave the code alone because the behaviour is fine and only the explanation is stale. Nothing else needs to change, and no test has to pin anything down, since the change is text only.